The slider control's code is hard to read because its local variables carry meaningless names like `val` and `num`. The same name `num` means a number parsed from the typed text in one method and the number about to be shown in another. Anyone tracing how typed text turns into a knob position, or how a value turns into text, has to keep re-deriving what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour. That makes the text-entry and display paths easier to review and keep correct.

Three places in PotiSlider use opaque locals. The coercion callback for the display text parses the incoming string into `val`. It maps negative infinity to double.MinValue and positive infinity to double.MaxValue, returns an empty string for NaN or for anything that does not parse, and otherwise returns the original value untouched. The display-value change handler parses DisplayValue into `num`, falling back to the old text if that fails, so `num` stays 0 when both fail. It converts through CalculateFromDisplayValue when ShowPercentage is on and writes a clamped Value only if it differs. The method that goes the other way also uses `num`, but there it holds the percentage or raw Value that is about to be formatted and compared with DisplayValue.

The problem is purely one of naming. `num` appears in both directions of the conversion with opposite meanings: parsed user input in one method, and the number to be shown in the other. A reader stepping between the two handlers can easily confuse them. `val` also sits right beside the parameter `value`, and the two differ only by abbreviation, even though one is an object and the other a parsed double. In the calculation helper the same habit turns into `num`/`num2` for the upper and lower half-ranges. I want these renamed in step so the whole percentage path reads consistently.

I am choosing plain renames over anything more ambitious, such as merging the two parse paths or pulling the formatting into a helper. The comments in this code describe subtle behaviour that I must not disturb: the fallback to the old text on a bad entry, and the formatted-string comparison that lets 42.1 and 42.3 under "F0" leave DisplayValue alone. A rename keeps every branch and comparison exactly as it is. So in the parsing places I use `parsedValue`, and in the value-to-text method I use `displayNumber`. Each is local to its own method, so neither clashes with a field, a property or the `value` parameter. I also update the comment that says "num stays 0" so it names the new variable.

The edge cases are all about keeping things identical. The coercion method still returns the original `value` in its else branch rather than the parsed double, so a normal entry keeps the user's own formatting. Only the infinity cases are re-stringified with CultureInfo.CurrentCulture. The out-parameter fallback must keep writing into the same variable so that a failed second parse still leaves 0. Every use of `num` has to be replaced, including the VirtualValue comparisons and all three ToString(DisplayStringFormat) calls, or the method will not compile. Related cleanups elsewhere, such as narrowing `object` parameters that are always cast to string, are worth doing alongside, but they are separate edits.

Since nothing is meant to change, tests should pin down the current behaviour. Coercing "-Infinity" and "Infinity" should give the MinValue and MaxValue strings, and "NaN" or garbage should give an empty string. Typing unparsable text after a valid value should restore the previous value rather than move the knob. With ShowPercentage on, minimum 0, default 10 and maximum 110, a Value of 60 should display 75. A change from 42.1 to 42.3 under "F0" should not raise the DisplayValue change.